Segmentations that don't define their own per-pixel rule currently treat every pixel of the realtime frame as "not an object". So they produce empty masks and never get to find their objects. By default, such a segmentation should take the whole base area and then locate its objects itself.

In AbstractSegmentation, the virtual GetSegmentationValue(frameStack, mf, i) returns false unless a subclass overrides it. Any segmentation that relies on Perform to find its objects, and doesn't override the pixel test, therefore starts from an area where no pixel qualifies. Whatever consumes this value probably builds an empty area, and the segmentation's own object search in Perform has nothing to work on. The fix is to flip the default to true and update the doc comment to say the whole area is taken. I'm changing the base default rather than adding an override to each affected subclass, because "take everything, decide in Perform" is the natural fallback for any segmentation without a pixel rule.

The edge case is any subclass that silently depended on the false default. I still need to check the overrides and callers of GetSegmentationValue, since those subclasses would now see full areas. A test should pin down that a segmentation without an override marks every pixel of the base area and still returns the objects its Perform finds.